The shared game-logic types now call the gold team `Team.Color.Red`. The client code in skin select, the custom match lobby, death effects and victory snapshots still refers to the old name. The client should build again, and the gold team should keep its gold animators, mirrored sprites, colours and art.

In the skin-select character element, the animator controller array is chosen by comparing `teamColor` with `Team.Color.Gold`. The `goldControllers` array is used for that team and `blueControllers` for every other colour. The old comment notes that this differs from the `Team.Red` check used for sprites. The team enum probably no longer has a `Gold` member, so this comparison and its siblings break. I am comparing against `Team.Color.Red` instead. I am keeping the local `goldControllers` name, since it describes the visual, not the enum value. The comment now says both checks use the same team.

The same rename has to happen wherever gold was named. That covers the skin-selection mirroring, the `SkinSelectUI` construction, the death-effect switch, the victory snapshot, and the custom-match slot setup. Other renamed members in the same shared code also need updating: profile statuses, the skin-selection game mode, slot movement values, and the matchmaking notify call. A test should check that a red-team player with an available skin gets the gold controller at index `(int)entitySkin`, and that blue or `None` players get the blue controllers.